A backup job saved with an empty mail recipient has no covered outcome. Such a run should report failure because the mail cannot go out. It should still count as a partial success, since the copies were made, and it should leave no working files in the temp share.

ExecBak.PerformBackup backs up to a local working folder, because BACKUP cannot write to a remote file. It then copies or zips the result, sends it on, and reports through its return value and the bPartialSuccess out flag. How it handles an empty EmailDestinatar still needs a look. It probably either throws partway or counts the run as a full success, and the leftover .bak or .zip may stay in the temp share. I want the outcome fixed by a test: a mail step that cannot happen fails the run without hiding that the copies exist.

The test builds the usual job on a fresh folder, clears EmailDestinatar, and checks three things. PerformBackup returns false, partial is true, and no file starting with the database name remains in the temp share, reached through the host name. Cleanup has to run on this failure path too, not only on success. The semaphore must also be released and closed there, which the finally block already handles.